Setup in the shared commons assigns unit layers for no race, red and blue, but relies on the hidden _UnitLayers array already having been sized with at least three entries. Sizing is easy to get wrong because it can't be seen or fixed in the Inspector. Setup should instead work reliably with an entry for every race, and races other than red and blue should keep layer 0.

Right now the setup writes _UnitLayers[0], [1] and [2] directly, with 0, the "UnitRed" layer and the "UnitBlue" layer. That only works if the array was already allocated with enough slots. Because _UnitLayers is hidden from the Inspector, nobody can see whether it has the right length. If it is null or too short, startup fails with an exception before layers are set.

I'll allocate the array in code right before the writes, sized from System.Enum.GetValues(typeof(eRace)).Length, so it always has one slot per race. The alternative would be a hard-coded length of three, but that would go stale if races are added. New ints default to 0, so any extra races land on layer 0 without explicit code, which is what I want. This overwrites any serialized contents, and that's fine since nothing can set them from the Inspector.

The index mapping still assumes eRace starts with None, Red, Blue as 0, 1, 2. I should confirm that ordering.

A test should check that, after setup, the array length equals the number of eRace values, slots 1 and 2 hold the named layers, and every other slot is 0.